When the power report grids (the group grid and the power grid) have no rows, their paint handlers draw a "no records" placeholder and then dispose the Graphics object that the paint event supplies. That object belongs to the event and its caller, not to the handler, so disposing it can break later drawing or throw during painting. The placeholder should still appear, centred as it is now, without the handler destroying anything it does not own. Separately, the save dialog opened when exporting the report is never disposed, so its resources linger after each export.

Both empty-grid paint handlers, for dgrvGroup and dgrvPower, check whether the grid has zero rows and then wrap e.Graphics in a using block before calling DrawString with RESULT_EMPTY_TEXT. The using block disposes the Graphics object that the paint event passes in. The control raising the event owns that object and may keep painting with it after the handler returns, so disposing it there is a bug. The same pattern sits in the parameter reporter's grid paint handler, and I am fixing that one the same way so the reporters stay consistent.

The fix is simply to take e.Graphics into a local and draw with it, with no disposal. I keep the local rather than inlining e.Graphics so the DrawString call and its centring arithmetic stay unchanged. That arithmetic estimates the text width as font size times the trimmed character count and halves the space left over. I add a short comment that the Graphics belongs to the paint event, so nobody puts the using back. The Font and the stock Brushes.Black are not created here and also stay undisposed.

The export path has the opposite problem. A SaveFileDialog is built with an object initializer and never disposed. Since it is a component the handler creates and owns, a using declaration fits. It disposes the dialog when the method exits, including the cancel paths, and it needs no reindenting of the rest of the method. The export logic and the reportData null guard stay as they are. For testing, a form with an empty grid should repaint repeatedly, for example on resize or when covered and uncovered, without exceptions, and the placeholder should be drawn at the same position as before. Exporting several times in a row should still work.